When a new boat is saved from the boat detail, the arrival (reception) screen opens with an empty or wrong boat code. This happens because the save clears the detail's fields for the next record. The reception should receive the code of the boat that was just saved, so the new boat is received correctly.

In Aceptar, the detail fills EntidadEmbarcacion and calls MyBase.Aceptar(). Only after that does it open RecepcionDeEmbarcaciones with _desdeEmision set, and it copies txtCodigoEmbarcacion.Text into recepcion.bscCodigoEmbarcacion. The base save clears the form's fields to get ready for the next record, so by the time the reception is built, the text box no longer holds the saved code. The simplest fix is to capture txtCodigoEmbarcacion.Text in a local before MyBase.Aceptar() and pass that local to the reception. I keep the ordering comment that says the reception opens only after the base save, so the boat exists before it is received. I could take the code from EntidadEmbarcacion instead, but I haven't checked whether the base save resets that as well. The text box value is what the user saw. The listaEmbarcacionCliente lookup for the charge-responsible client probably still needs a look, to see whether the save clears it too.

The existing test only compares the received code with whatever the row stores. That comparison is too weak. If the code is generated, the test should seed a boat with a known highest code for the current year, then assert that the stored code is that value plus one and that the reception gets exactly that code. The test should delete the seeded boat afterwards.